Tests that call Preparar run the splash migration, but the seed data that depends on SolreRel's own tables never gets loaded, because those tables only exist once the migration has finished. Preparar should load that seed after migrating, so tests start from the complete dataset.

Right now Preparar calls Configurar and, only on the first call in a test run, runs SplashPreciosDs through Application.Run and sets preparado. The splash creates SolreRel's own tables during its migration, so any seed rows that target those tables can't be inserted before it. The stubs already have a post-migration step (stubs/start.sh --after-migration). I'll invoke it right after the splash, inside the once-per-run guard, and before preparado is set. That way a failure leaves preparado unset.

The repo root is found by walking four levels up from AppDomain.CurrentDomain.BaseDirectory. If stubs/start.sh isn't there, for example in a layout without stubs, I skip the step quietly instead of failing. I run it through bash with UseShellExecute off and wait for it to exit. A non-zero exit code throws InvalidOperationException so tests don't go on against half-seeded data. This needs Imports System.Diagnostics. A test should check that those post-migration rows are present after Preparar, and that a second call doesn't rerun the script.